The start lists (categories, persons, key words and so on) show what the server had when they were loaded and never change afterwards. A key word another window creates, renames or deletes does not appear, change or go away. A new subcategory does not show up under its parent, and a renamed organization keeps its old name at its persons. The lists should follow the changes the server reports to the session. That includes entities the list only reaches through its pathes. A person the user is editing must keep the unsaved fields and added entries.

Today a list of its own runs its query for a parameter and shows the result through ShowEntities. That call always forces the fields, so a reload overwrites whatever is in the view models. A reload does keep the view model of an entity that is still there, which preserves bindings and selection. But nothing triggers a reload after the first one. Change reports from the server carry a ListPosition and nothing that tells a list whether the report concerns it.

So the list needs two things. First, the report has to say which entity type changed. An EntityName such as "KeyWord" on the report interface fits that. Second, the list has to remember what it last loaded: the query type and the parameter. It also needs the set of entity names it depends on, which is its own type plus the types on its pathes. With that, it can subscribe at its first own load and rerun the same query whenever a matching report arrives.

I prefer rerunning the query over patching single entries from the report. The reload path already handles inserts, deletions, reordering and a changed parent without special code. The limited scope matters too: watching only the list's own entity type would miss an organization rename shown at persons, so the path types have to be part of the set. Reloading has one cost. A forced reload would throw away the user's edits. So LoadAsync gets a forceFieldChange flag that stays true for normal loads and is false for reloads driven by change reports. Those reloads then keep changed fields and entries added with InsertNonDbEntity.

There are a few edge cases. When the parameter becomes invalid, the list clears and must stop reacting, so I reset loadedQueryType to null there. Several reports in quick succession start several loads. The existing loadVersion counter already drops a result when a newer load has started, so only the last one is shown. A delete has to leave the list empty rather than keep a stale view model. Every implementer of the report interface and the server side that fills it must supply EntityName. I still need to go through those.

In the test class, updates and deletes return no new ID, so Create does not fit them. I want a small Call helper that awaits CallServiceAsync synchronously and throws on failure. The person test builds a Person_Organization, which needs the Database.Entities namespace.

The tests should pin down the behaviour end to end through StartData. For key words (Lists[3]), the test creates "Steuer", renames it to "Steuern" and deletes it, checking the joined names after each step. For paths, it creates an organization and a person linked to it, then opens StartData. It changes the person's FirstName to "Eva" and inserts a second, non-saved organization link. Then it creates a parent category and a child under it and renames the organization to "Syretec AG". The child in Lists[0] must carry the parent's ID, the person's first organization must show the new name, and the person must still show "Eva" with two organizations. The assertions run right after each call returns, so they also fix when the reload must be visible. I need to confirm how the session delivers reports relative to the call's completion, so these checks do not become flaky.